Several local variables and one parameter in the soldier avatar class have names that mislead readers. The ball's child-armature display is held in `test` and `tmp`. A particle array is named in shouting case after an effect constant. A loop variable called `effectPath` actually holds a `ParticleSystem`, not a path. `PlayBall` takes an animation name but calls it `num`. Anyone reading the balloon setup, trail binding or effect-visibility checks has to work out what these really are. I want them renamed to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In the ball setup, the code assigns `ball.armature` as the child armature of the "ball" slot. It then reads that armature's `display` into an object named `test`, casts it to a GameObject named `tmp`, and zeroes the local Z so the balloon draws in the character's depth plane. Further down, a trail binding collects its particle systems into `particleSystemsEFFECT_TRAIL2` and sets each one's simulation space to custom. Three loops index `particleSystems[i]` into a local named `effectPath`. Two of them decide `isPlay` from `main.loop` and `isPlaying`, and the third reads `main.loop` into `isLoop`. `PlayBall(string num)` passes its argument straight to `ball.animation.Play(num, -1)`.

The trouble is purely about names. `test` and `tmp` sound like leftover debugging. `effectPath` suggests a string path, but it is a `ParticleSystem`. `num` implies a number, while the value is used as an animation name. The capitalised `EFFECT_TRAIL2` suffix breaks the camelCase used for locals around it. None of this is a bug, but each name costs the reader a second look.

I'll rename each one to what it holds. `test` and `tmp` become `display` and `ballDisplay`. The trail array becomes `particleSystemsTrail2`, and the three loop locals become `ps`. I use `ps` because the trail loop in this same class already uses that name for a `ParticleSystem`, so the file ends up consistent. The parameter becomes `animationName`, matching how `Play` uses it. I'm not extracting the duplicated loop-versus-playing check into a helper, even though it clearly repeats. That would change structure and is worth doing as its own step, separate from a rename.

Edge cases to check are name collisions within each scope. `ps` must not shadow another `ps` or clash with a field in those methods. `display` must not collide with another local in the ball setup method. The compiler will catch a duplicate local, but shadowing a field would compile silently, so I still need to look. Renaming a parameter only affects callers that use named arguments. I'll search for `PlayBall(num:`, though callers almost certainly pass the argument by position. Nothing outside the class should be affected, because all of these names are locals or a private method's parameter.

Behaviour must stay identical, so the test is a regression one. The balloon's display should still end with local Z at 0. Trail particle systems should still get custom simulation space. Effect visibility should still follow the same loop/isPlaying rule. `PlayBall` should still play the given animation with -1. A successful compile plus a quick play-mode check of the balloon and the effects should be enough.